The toolbar and menu code test product-type and application-type flags with bare numbers (64 and 32) after casting to int. That makes the checks hard to read and easy to break if the flag values change. They should use the named enum flags instead, with behavior unchanged.

Right now the toolbar setup casts device.Product.Type to int and masks it with 64 to decide whether a button becomes a DropDownButton tied to contextMenuToolBarBottom. The sub-channel menu code does the same with channel.Application.Type and 32 to decide whether to add a separator and the menuItem_ClickSubChannel handler. The comments document the bits, but the code itself only has magic numbers. I'll mask directly against RenvaTia.PDBEnums.ProductType.BUTTON and RenvaTia.PDBEnums.AppType.BUTTON. This drops the int casts, and the compiler then checks that each flag comes from the matching enum.

I still need to confirm that ProductType.BUTTON really equals 64 and AppType.BUTTON equals 32. It's odd that both are named BUTTON, so that check matters. Both enums probably carry [Flags]. If they don't, the bitwise AND and the comparison with 0 should still compile for enums. A test should check that a product type with bit 64 set gets a drop-down button, that one without it stays a normal button, and the same for the bit-32 separator and handler on channels.